In the vehicle shop scene (Scene6BuyVD), pressing Escape should return to the scene saved under LoadedScene. Today the back key first looks up the player's car, so it fails in scenes where there is no "myplayer" object. Back should work in the shop without a player car present.

In BackButton.Update, pressing Escape immediately runs GameObject.Find("myplayer").GetComponent<HitAndRun>() before checking which scene is loaded. In Scene6BuyVD that lookup has no purpose. The shop branch only calls Application.LoadLevel with PlayerPrefs.GetString("LoadedScene") and never reads hit. When the shop has no "myplayer" object, Find returns null, the GetComponent call throws, and the scene change never happens. The busted check only matters in Scene4City and Scene7City2, so I will move the lookup inside that branch. I could null-check the Find result instead, but that keeps a pointless search in the shop and leaves hit half-set. Scoping the lookup to the city branch says what is actually needed.

The existing test builds the shop through the city helper, which creates a player car. It should instead reset to Scene6BuyVD with only a bare BackButton object. Then pressing Escape should land in the LoadedScene value, here Scene7City2. The city-scene path, which ignores back while busted, should keep its current tests.